The UI tests for the hero manager, social screens, lobby and game modes put "GameHost." in front of nearly every call: Tap, Find, RunUntil, ScreenShows, NewPlayer, Account, Restart, Player, Scene, Net and others. The prefix adds nothing, stretches long assertions across the line and hides the player actions each test is about. I want these test classes to call the host helpers by their short names, so a test reads as a plain sequence of presses and checks. What each test does and asserts must not change.

Today every test class here reaches its helpers through the static host class by full name. A line like the one in the browse test that checks four hero names repeats "GameHost.ScreenShows" four times. Store purchase flows chain "GameHost.RunUntil(() => GameHost.Scene == ...)". The helpers in HeroTests, such as Given, ToHeroManager, Open, Refused and MyHero, carry the same prefix. The tests do nothing wrong. They are just harder to scan than they need to be.

The simplest fix is a static import of GameHost at the top of each test file, then dropping the qualifier where the short name resolves to the same member. I prefer this to a shared base class with wrapper methods or a short alias like "H." for two reasons. A base class would duplicate every helper signature. An alias would still leave a prefix on every line. The static import costs one line per file and changes no behaviour. I plan to do it file by file across HeroTests, SocialTests, LobbyTests, ModeTests and the other test classes that lean on GameHost the same way.

The real care is over name clashes. HeroTests declares its own generic Press<T>(long useIdx), which finds an item button inside a window. A method declared in the class hides the imported one, so a bare Press(button) there would try to bind to the local generic method and fail. In HeroTests I keep "GameHost.Press" fully qualified, both inside Press<T> and Pick and in the store purchase test that presses the pay button. SocialTests has no local Press, so its calls can go bare. ModeTests has a local To and StopBattle, and SocialTests has a local Mail. None of these shares a name with a GameHost member as far as I know, but I'll confirm as I go.

Account is the other spot I need to check. GameServer.Account is a type, and GameHost.Account(nick) is a method. HeroTests and SocialTests import the GameServer namespace, so a bare "Account a = Account(nick)" has a type and a static-imported method under the same simple name. I expect the call to resolve to the method because it is used as an invocation, but the compiler has the final say. Where it complains, I'll qualify that one call rather than the whole file. In LobbyTests and ModeTests the type is already written as GameServer.Account, so only the method is bare there. EngineHost.RunSeconds belongs to a different class and keeps its prefix. LoadingGirl.instance and GlobalSingleton<GameData>.instance stay as they are.

Properties also become bare: Player, Scene and Net. I need to make sure none of the test classes has a field or local with those names that would quietly shadow them. A local named "a" or "d" is fine. A local named "Player" would change what an assertion reads without any error. I see no such names in these classes, but a search over the test folder is cheap.

There is no new behaviour to pin down. The check is that every test project still compiles and the whole suite passes as before, with the same assertion values, such as the "250" hp label, coin + 200 after the sell, and the 3/50 level and exp after the potions. If a test's result changes, a short name has bound to something other than the GameHost member I meant, most likely Press or Account. That call then goes back to the full name.